In the test harness, Scene_Boot has only the Boot object and no Localization holding the language files the game ships with. Any text shown before the data download appears as a raw key. Connection errors read "CONNECTION_ERROR_003" instead of a message, and the title's options show no real labels. Several tests also compare a label against the key looked up at run time, so they pass even when a text is missing. The boot scene should hold the shipped texts in the device's language, as the real game's first scene does. Tests should then check the exact words a player reads.

Right now the harness registers Scene_Boot with just the Boot root. Nothing in that scene carries an NGUI Localization with languages filled in, so any lookup made before the download falls back to the key itself. The tests accept this. The Loading scene's download failures expect "CONNECTION_ERROR_003\n(404)" and "CONNECTION_ERROR_002\n(1)", and the maintenance dialog is matched against "CONNECTION_ERROR_011" followed by the time range. Further on, the terms popup, the refusal prompt, the stored "Kiyaku_OK" value and the present-code error are compared with Localization.instance.Get of some key. That comparison is circular: a missing or wrong entry yields the same string on both sides, so the test learns nothing about what is shown.

In the game, the first scene's Localization has its language assets set in the editor, and Boot selects the device's language from them. The harness never builds that object. The only code that turns text files into language assets is the private LoadTextAssets in AssetBundleManager. It reads the bundle's local files when the downloaded Localization prefab is loaded, and it is tied to that instance.

I plan to register Scene_Boot with a second root, "_Localization", carrying a Localization whose languages come from the shipped language files in a localize folder next to the test binaries. To fill it I will reuse the existing loader rather than write a second text-file reader in the harness. LoadTextAssets becomes public and static and takes the paths to read. The bundle path passes its own GetLocalFiles(), so downloaded texts load exactly as they do today. Only ".txt" files become assets, each named after its file, so the shipped "Japanese" asset gets the name Boot expects.

Some things still need a look. The localize folder has to reach the test output directory, which probably means a project-file entry. The device's language in the harness is Japanese, so the pre-download dialogs become Japanese sentences. The status codes "(404)" and "(1)" still follow the message. The maintenance regex keeps its two capture groups around "~", so the parsed start and end times and the 70-minute length check stay valid. For the title-flow assertions made after the download, I will write out the exact texts the player sees instead of calling Get: the opening of the terms text, the refusal question, "I agree", and the present-code message. Tests elsewhere that expect raw keys or build expectations with Localization.instance.Get get the same treatment, including the network-error popups, the character window and the scheduled notifications, and the market prompts gain checks of their exact words. I leave alone a few Get-based checks, such as the CONNECTION_ERROR_00B one in the match market.

The boot test should prove the shipped texts actually work before any download, not just that Boot survives. After Boot, I wait until the "Announcement" object exists and UICamera.allowInput is true. Sending OnClickStart to Scene_Title must open the end-of-service notice: I assert on the last opened URL, which must be the close page. OnClickOption must lead to Scene_Option. Once input returns, the Option component's labelTwitter and labelRedownload must read "Twitter連携" and "データの再ダウンロード".

The test's name grows a suffix about the shipped texts, and its summary explains the pre-download state: the device's language, the start button opening the end-of-service notice, and the option labels. The test still checks that TalroraApp persists and is initialized, and that Scene_Loading is gone.